Our helper for creating an instance from an assembly file and class name can only call a parameterless constructor. As a result, command creation in the equipment code has to repeat the assembly loading itself just to pass the equipment to the command's constructor. The helper should accept constructor arguments so every caller goes through one place.

Right now InstanceCreator.FromName loads the assembly with Assembly.LoadFrom and calls CreateInstance(className). That overload only uses a parameterless constructor. NewCommand(IEquipment) needs to hand the equipment to the command's constructor, so it calls Assembly.LoadFrom and the long CreateInstance overload itself, with ignoreCase false, BindingFlags.Default, and null binder, culture and activation attributes. I can make FromName take params object[] args and forward them through that same overload with the same settings. Existing two-argument callers then compile unchanged and pass an empty array, which should still select the default constructor. I expect a missing class to keep returning null, but that needs confirming.

In NewCommand I replace the inline reflection with a call to FromName, passing equipment, and drop its now-unused System.Reflection import. Other direct CreateInstance call sites probably exist and need a look. Tests should check that a no-argument call still builds a default-constructed object, that a single argument reaches the matching constructor, and that an unknown class name still gives null.